Treasure chests and rocks can join battles on the current maps, which have no chest or rock monsters. The tier is worked out from the level of the monsters at the player's cell, so any level gives a tier. I want the tier set per encounter zone, so zones where none are placed get none, and each zone's tier can be tuned on its own.

Today haichi_tier_get looks up the monster group at the player's cell through monster_group_get. It returns -1 only when the group is negative. Otherwise it divides monster_group_lv_get(grp) by 20 and caps the result at 5. So every zone with monsters gets some tier from 0 to 5 and can roll chests. That is wrong for zones 0-2 of the shipped maps, which have no chest or rock monsters. The cause is that tier is tied to monster level, not to where chests are meant to be placed.

I'll replace the level formula with a small per-zone sbyte table, haichi_tier_tbl, indexed by the zone byte of map_emy_data. The three shipped zones get -1. A group outside the table's bounds also returns -1, the same as a negative group, so a map with more zones cannot read past the table. A table is better than tweaking the divisor because it lets each zone say "none" or pick a tier directly. The doc comment must change from level to zone. Callers that use -1 to skip chest rolls (emy_takara_num, now_monster_set) probably need a look to confirm they still behave. A test should check that -1 comes back for zones 0-2, for a negative group and for an out-of-range group, and that a table entry comes back unchanged.